The subscriber registry in the WCF services code works, but several of its methods are harder to read than they need to be. There are throwaway locals that are returned or used once, a local named `service` that actually holds a whole per-topic dictionary, a PascalCase loop variable, and a stale-subscriber query that wraps each entry in nested anonymous objects before filtering. This is a readability cleanup. Behaviour must stay exactly the same, including which subscribers count as stale and how the lock is used.

The registry keeps `SubscribersList`, which maps a topic name to a dictionary of guid to `PublishingService`, and guards it with `Locker`. Several spots obscure that simple shape. The has-subscriber check stores `ContainsKey` in a bool only to return it. The copy into `listOfServices` splits each entry into `service` and `guid` locals before one assignment. When a topic is created, the new per-topic dictionary is called `service`, which reads like a single `PublishingService`. The worst spot is the stale-subscriber scan. It loops with `KeyValueSubscribers` and then builds two layers of anonymous types (`servicePair`/`guid`, then `e`/`service`). It then filters on `DateTime.Now - TimeStamp > TimeSpan.FromSeconds(10)` and ends up reaching through `e.e.guid`.

I plan to collapse each of these in place rather than restructure anything. I return `ContainsKey` directly. I assign `element.Value.Service` to `listOfServices[element.Key]`. I rename the dictionary to `servicesForTopic` and the loop variable to `topic`. I rewrite the LINQ as one `Where` on `servicePair.Value.TimeStamp` followed by a `Select` into `Tuple<string, string>(topicName, servicePair.Key)`. I could go further and pull the 10-second threshold into a constant, or replace the removal tuples with a dedicated type. That would widen the change beyond a pure readability pass, so I leave both alone. The comparison stays strictly greater-than, and `DateTime.Now` is still read per element as before.

Everything stays inside the same `lock (Locker)` blocks, and the list is still only collected there. Removal follows the loop as before, so no mutation happens during enumeration. No callers are affected, because signatures don't change. A test should pin down a few things. An entry with an old timestamp is reported as stale, and a fresh one is not. The returned tuples carry the correct topic and guid pairs. The service map returned for a topic contains each guid's callback.